When modifying files or renaming them randomly, each start method attaches the worker's message and UI-update events by hand right after creating the worker. Every operation should get exactly one such hookup, so progress messages and UI refreshes are never doubled or missing.

Today StartModifyFiles and the random-rename path both call CreateWorker() and then subscribe worker_AddMessage and worker_UpdateUI to the new WorkerClass themselves before starting the thread. Each caller has to remember these lines. If CreateWorker also wires them up, which is probably the case or about to be, every message and UI update fires twice. I want the wiring in one place, inside CreateWorker, so every caller gets a fully connected worker.

Keeping the subscriptions at the call sites and taking them out of the factory would also work, but it leaves each future operation open to the same omission. So the call sites drop their own subscriptions, and I need to check that CreateWorker subscribes both events exactly once. I also need to check that no other caller of CreateWorker still adds handlers on its own. A test should start each operation and confirm that each worker message reaches the UI exactly once.